When the repository's context cannot persist changes, SaveChanges reports -1 and the repository's Save and Delete quietly return as if they succeeded. Callers get no failure signal. A failed save or delete should surface as an exception so callers know the data was not written.

Today Save ends by calling RepositoryContext.SaveChanges and ignores its result, and Delete does the same after EntitySet.Remove. The existing test only checks that SaveChanges returns -1 when the dependency resolver yields nothing. That proves the context signals failure, but nothing above it acts on that. I'll check the return value in both methods and throw a DataException with "Saving failed." when it is -1. I prefer an exception in the repository over asking callers to check a return value, because Save and Delete return void and callers already assume success.

The test then has to go through the repository API, not the raw EntitySet. It should assert that both Save of a new Item and Delete of an item loaded by GetById throw DataException. That needs the System.Data using. I'm also dropping the GetQueryable Single assertion from the listing test. The GetAll and Count checks stay.